When a new player is created offline and a content language is picked in the creation form, that choice does not reliably survive a restart. After reopening the game from the same data folder, the player manager's card for that player should show the language that was picked (for example "fa"). Without this, the player's language preference seems to be lost, and they would have to set it again.

In the local creation path, the player handler saves the avatar settings to disk and then queues the success callback. The form's content language lives on the player as ImmigrantContentLanguage. Nothing in that path puts it into the progress overview, which is probably what the player manager card reads after a fresh start. The player settings keep the language, but the overview does not, so after a restart the card has nothing to show. My fix is to load the local progress overview in that same branch, set "immigrantContentLang" from ImmigrantContentLanguage, and save it under the playerID before the callback is queued. That keeps the two stores in agreement. The other option is to make the card fall back to the player settings, but that is probably a wider change to how the card reads its data, and other readers of the overview would still see no value. I should check that passing false to LoadLocalProgressOverview behaves well when no overview file exists yet for a brand-new player.

The test needs to pin down the full user path. It accepts the EULA, types a name, steps through the form pages, clicks the "fa" language toggle, creates the player, and applies the avatar customization. Then it simulates a real restart: it resets EngineLoop, clears PlayerHandler's loaded-player cache, and calls GameStart.Prepare again on the same dataPath, so that nothing in memory can hide the bug. Finally it opens the player manager and asserts that the PlayerCard's languageText reads "fa".